The HIT test setup no longer matches the renamed enum members. It still refers to HitOutputType.Free, HitSignalType.Sweep and HitStandard.ANSI3, so the project probably won't compile against the updated names. The test should keep its behaviour: a free-field output, a swept-tone signal, and a raw level that depends on the standard.

Before calling base.OnStart, this test's OnStart configures the core: the output type, the signal type, a fixed-voltage level regulator, and bypassed signal calibration. It then sets HitCore.Level to 10 for the ANSI3 standard and 31.6 for every other standard. The enums these lines use have been renamed across the codebase. Elsewhere the free-field output is now FF, and the swept tone is HitSignalType.ToneSweep. The ANSI3 standard member has probably become HitStandard.ANSI, but I still need to confirm that in the HitStandard definition. I also need to confirm that this ANSI member means the same standard that ANSI3 did, so the 10-versus-31.6 choice keeps picking the same case.

The fix is simply to switch to the new names, keeping the same values and the same ordering relative to base.OnStart. The comment still says ANSI3, and I should probably update it to match. A check should pin down two things: under the ANSI standard the level is 10, and under any other standard it is 31.6. It should also confirm that the test signal starts playing with the FF output and the ToneSweep signal.